On macOS, the custom renderer that draws a bordered background with a centred image does not redraw when the element is resized. The image keeps its old size and position after a width or height change. If the image name is empty or the image fails to load, a previously drawn image also stays visible. Resizing should redraw the image so it stays centred and scaled, and a redraw should never leave a stale image behind.

UpdateDrawing already sets up the background layer and border. It then computes a target size and a centred left and bottom from model.Height and related values, and adds an NSImageView. The old subviews of background are only removed inside the branch where the image loads, just before AddSubview. So when imageSourceName is empty, or the image lookup or sizing throws into the catch, the earlier NSImageView stays in place. Separately, nothing calls UpdateDrawing when the element's size changes. The geometry stays tied to whatever dimensions the model had at the last draw.

I am overriding OnElementPropertyChanged to call UpdateDrawing when the property name matches WidthProperty or HeightProperty, after calling the base. I am moving the subview clearing up so it runs right after the border setup, before the imageSourceName check. Every redraw then starts from an empty background, including the no-image and failure paths. Tests should check three things. A width or height change produces a freshly centred image. Repeated resizes leave exactly one subview. Clearing the image name leaves no subviews.